The code that reads a rectangle from XML attributes is copied in several places. The text background reader has it twice, once for the type node and once for the textbackground node. The table reader has it for the table image and for each cell. Every copy reads optional left, top, width and height, and shifts left and top by the screen adjustment. Keeping these copies in step is error-prone: a fix to one can miss the others. I want one shared definition of how a position is read from a node, with the parsed results staying exactly as they are today.

In the text background reader, the type node's rectangle is built by four guarded attribute reads. Left and top are offset by adjX and adjY, while width and height are taken as they are. That one object is then assigned to both PosMovieClip and PosClip. If a textbackground child exists, the same four reads run again on it and PosClip is replaced by that second rectangle. The table reader repeats the pattern for its Tableimage node and for every column cell. The logic is identical everywhere except for the variable names, so the natural home for it is a static factory on PositionObjects itself. It takes the node and the two adjustments and returns a new instance. I am keeping it internal. Its file needs a using for System.Xml.

The factory has to copy today's rules exactly. Missing attributes leave the default value in place. Only left and top get the adjustment. Convert.ToDouble stays as the parser, so culture handling and the exceptions for bad values do not change. A node with a null Attributes collection would fail just as it does now, so I am not adding guards. In the text background reader, PosMovieClip and PosClip still share one instance until the background overrides PosClip, and that does not change. In the table reader's image branch, the existing posObj is currently mutated in place. Replacing it with a fresh object means any values it already held are lost when the image omits an attribute. I need to check where that posObj comes from before I rely on this being equivalent.

A test should cover a node with all four attributes and confirm that left and top are shifted while width and height are not. It should also cover a node with some attributes missing and confirm that those fields keep their defaults. Running both readers on sample XML before and after the refactor should give the same rectangles.